In GetPetHpRate, the list that collects each pet's HP rate has the vague name tList. Readers have to trace the loop to learn what it holds. It should get a descriptive name so the method's purpose is clear at a glance, with no change in behaviour.

GetPetHpRate creates a local list of PAdventurePet. It walks every group in LingBaoGroupMode's PetGroup and, for each TrumpVo it handles, fills in id and hpRate on a PAdventurePet. Each entry goes into the list, and the list is returned. The local is called tList, which says nothing about what it holds. Because the method builds and returns that one collection, a clear name matters here. I'm renaming it to petHpRates to match the method's name and its hpRate field.

This is purely local. The variable is declared, added to and returned within this one method, so only those three uses change. The method signature and the return value stay the same, and callers are unaffected. Since the logic does not change, no new test is needed. The existing behaviour of GetPetHpRate should simply still hold.